The raid boss encounter scene still compares against old constants. Its end code uses OutgameScene.EndCondition.RaidReward, and its background load check uses BGResource.State.Success. Both should use the end-code and loader-error definitions now used by other scenes, so the raid transition and error handling stay consistent.

Today RaidbossEncounter does two things with older definitions. When button 0 is pressed it sets endCode to (int)OutgameScene.EndCondition.RaidReward before going to Phase.Exit_e. When the background load finishes it treats any bgRes.Error other than BGResource.State.Success as a failure and only logs a warning. Other scenes are moving to end codes published on the scene classes and to AssetBundleResource.LoaderError for load errors. Examples are DownloadIconForUITexture comparing against LoaderError.None_e, and FriendTop using FriendMail.END_CODE_TO_SELL. This scene should follow the same pattern.

I set endCode to Result.END_CODE_TO_RAID, so whoever handles the end code gets the value the result side defines. The background check becomes "Error is not LoaderError.None_e". The warn-and-continue behaviour without a backdrop stays as it is. I still need to confirm that bgRes.Error is typed as LoaderError, and that whatever reads this endCode expects the Result constant. A test should check that button 0 yields END_CODE_TO_RAID, and that a failed background load logs a warning instead of creating an object.